The getValues method on domain classes names its local result collection inconsistently. Some use gxcolvalues, some gxAV1, some values. The behaviour is the same everywhere. We want one shared name across all of them so the classes read alike and are easier to compare and maintain.

In this file, getValues builds a GxSimpleCollection<String> called gxcolvalues. It copies domain.Keys into an ArrayList, sorts it, adds each key, and returns the collection. The comment says the sort is there because Hashtable order is arbitrary, and the result is culture-ordered by string. Sibling domain classes do exactly the same thing but call the local gxAV1, gxcolvalues or values. There is no functional problem, only naming drift. I'm settling on value for every one of them. I'm not picking one of the existing names because none of them is common to all the classes, and value is plain and descriptive.

This is a rename of a local variable only. The signature, the sort, the iteration and the return stay as they are, and so does the ordering comment. Nothing outside the method sees the name, so callers are untouched. Each sibling file needs the same edit, including the ones in the calque and landador namespaces. For tests, the existing ones on getValues' sorted output should pass unchanged. No new behaviour needs to be pinned down.